When the league rankings screen opens, the player has to step through every league to reach the lowest tier, where a new fighter usually competes. The screen should open on the lowest tier first, so the player sees their own league without extra navigation.

Today the rankings screen puts the lowest tier last. The tutorial-and-options test reflects that: after `main.ShowRankings()` it calls `rankings.AdvanceLeague()` once per entry in `BalanceDatabase.FightLeagues.Leagues` to get to the fighter's league, and only then looks for his weight class tab. A fighter who has just signed with the lowest tier lands on a screen that does not show him. I want the lowest tier to come first, so the fix belongs in the ordering or initial selection inside `LeagueRankings`. I should also check whether `AdvanceLeague` wraps around or stops at the end once the order is reversed.

After that change the test should stop advancing leagues. It should open the rankings and go straight to the weight class search, matching tabs against `PlayerData.WeightClasses` until one equals `fighter.Fighter.WeightClass`. The comment needs to say the lowest tier is first. The test should pin down that the initial screen shows the fighter's league without any `AdvanceLeague` calls. Any other tests or tutorial steps that assume the old order probably need the same update.